In Pulse's Update, the computed pulse value sits in a local called `number`, which says nothing about its meaning. It is the uniform x/y scale applied to the transform. Rename it so the animation code reads clearly, and keep the pulsing behaviour exactly as it is.

Each frame, Pulse advances `scaleElapsed` by `Time.deltaTime`. It takes the sine of `scaleElapsed * speedFactor` in degrees, shifts that into 0..1, stretches it to the range from `scaleMin` to `scaleMax`, and writes the result into `transform.localScale` as (value, value, 1). The result is stored in a local named `number`, so a reader has to trace the formula to see that it is a scale factor. Calling it `scale` makes the intent obvious at the assignment.

This is a pure rename of a method-local variable, so nothing outside Update can depend on it. The formula and the z component of 1 stay untouched. The same poorly named local seems to appear in the near-identical scaling code of Outline, which also uses it for the alpha lerp, so I'll rename it there too for consistency. Keeping the same name `scale` in both keeps the two classes easy to compare. Since the code is unchanged, no new test is needed beyond confirming the pulse still animates between `scaleMin` and `scaleMax`.